The cache-status helpers CanReadCachedFile and CanWriteCachedFile are hard to follow. Their locals are called ret and ret2, which says nothing about what each value means. Readers have to trace every assignment to see which variable is the existence check and which is the answer being returned. The locals should get meaningful names, and behaviour should stay exactly as it is.

Both methods first call ExistsCachedFile(hash) and store the result in ret. They then set ret2 to a default: ret for reading, !ret for writing. If _fileRequests already has an entry for the hash, ret2 is overwritten with that entry's ReadReady or WriteReady. If there is no entry, they TryAdd a new FileRequestedStatus seeded from ret, and they return ret2. So ret really means "the file exists" and ret2 means "can read" or "can write." I'll rename them to exists, canRead and canWrite. I'm keeping the structure as it is. Restructuring, for example around the separate ContainsKey check followed by the indexer or TryAdd on what is probably a concurrent dictionary, would change timing and semantics, and that is out of scope for a clarity pass.

The edge cases to keep intact are a hash with no entry, where the result falls back to existence, and a hash with an entry, where the stored flags win even if the file state has since changed. The new entry must still be seeded with ReadReady = exists and WriteReady = !exists. A test should pin down both paths for each method and show that the first call registers the status. No callers change, because the signatures stay the same.